The first parameter of the enemy `Create` method is an integer identifier, but it is called `DeadWeaponGiveAwayName`. The method also stores a real weapon name in `_deadWeaponGiveAwayName`, so the two are easy to confuse. Rename the parameter so it reads as an id, and keep behaviour unchanged.

In `EnemyCharacter.Create`, the int parameter `DeadWeaponGiveAwayName` is passed to `WeaponsManager.Instance.GetGiveAwayWeaponName`. That call returns the actual name, which goes into `_deadWeaponGiveAwayName`. So one concept, the name, is spelled the same way for two different things: the int key coming in and the resolved string being kept. Renaming the parameter to `DeadWeaponGiveAwayId` makes the lookup read as id-to-name. I'm leaving the field and the `DeadWeaponGivAwayCount` spelling as they are to keep this change narrow.

Because `Create` is virtual, the parameter name has to change in every override: `Gunner`, `FlyChar`, `MinionCharacter`, `FloatingBoss` and `LarvaRiderCharacter`. Each one forwards the value to `base.Create`, so those calls change too. C# does not force override parameter names to match, but leaving them different would bring the confusion back. The risk is callers that use named arguments such as `DeadWeaponGiveAwayName:`. A compile will surface them, and I should search for them. There is no behaviour change. A test that a give-away count above 0 resolves the weapon name from the id would pass.